Incoming event notifications are parsed by re-serialising the whole GENA message, decoding it as UTF-8 and hunting for the blank line that ends the headers. This is wasteful and fragile. Notifications should be built straight from the message body that parsing already produced.

Right now OnSmEvent calls msg.BuildPacket(), decodes the bytes as UTF-8 and looks for "\r\n\r\n". It silently drops the event if that marker is missing, and otherwise hands everything after it to Notification.FromXml. That round-trip repeats work the parser has already done. It assumes the rebuilt packet matches what arrived, and it ties body extraction to UTF-8 and to the header layout. GenaMessage already keeps the parsed body text, but that property is internal. So I am making the Body getter public and keeping its setter internal, so only its own assembly can assign it. OnSmEvent can then pass msg.Body to FromXml directly.

Body is documented as empty when there is none, not null. A message whose rebuilt packet lacks the blank line now reaches FromXml with msg.Body instead of returning early. I still need to check how FromXml handles empty input. While in this file, I am also wrapping the RefreshDevice call in a lambda that casts the state to RenvetecDevice, probably so RefreshDevice can take a typed parameter. Tests should confirm that a notification's parsed fields match its body, and they should cover a body-less message.